The wire row gap is meant to set the spacing between wire rows, but many unrelated measurements also follow it. These include the menu title spacing, the panel's edge margin when pinned left or right, the gap between tiles, scrollbar thickness, tooltip padding, badge font size and minimum text widths. Tuning the row gap would therefore quietly shift all of these. The row gap should be adjustable without affecting any of that layout.

In this file, `WireRowGap` is used in three unrelated places. `TitleInside` uses it for the space under the title. The box placement uses it for the margin when `_head.Position` is 1 or 2. The tile layout uses it for `gap` between tiles. Nothing ties these to wire rows; they borrow the constant because it probably has the right size today. The same borrowing runs through the other partials: scrollbar track width, tooltip padding and flip offset, the floater's top clamp, badge text size, tag widths, `WxLine` and `MaxTextWidth` floors, list widths and clip offsets. Any change to the row gap would move all of them.

My plan is to replace each of those uses with the literal 10 so every site keeps its current geometry. That assumes `WireRowGap` is 10, which I should confirm. I am choosing literals over a new shared constant because these values are unrelated to each other, and one shared name would recreate the same coupling. Some uses are in units (`* _u`) and some are raw sizes, such as a font size or a width floor, and each must keep that form. The comment on the floater clamp also needs rewording, since it refers to the row gap. Tests should fix the current values: a left-pinned box at x = 10·_u, a tile gap of 10·_u, and a title offset of text height + 10·_u. They should also check that none of these values changes when `WireRowGap` changes.